Each handheld test class (DataWedge settings, connection settings, launcher) carries its own identical copy of the per-test setup and teardown. That setup resets the handheld and the teardown stops DataWedge. The duplication is easy to drift or forget in a new class. I want every test to start on a fresh handheld and leave no DataWedge running, with that behaviour defined in one place.

Right now DWConfigTests, ConfigTests and LauncherTests each implement IDisposable themselves. Each has a constructor that calls Handheld.Reset() and a Dispose that calls Handheld.StopDataWedge(). The test runner probably creates a new instance per test and disposes it afterwards, so this pair is the per-test fixture. It is copied word for word three times. A future test class could easily skip the StopDataWedge half and leak a running DataWedge into the next test.

I'll put the constructor and Dispose into a MustInherit HandheldTests class next to the Handheld module and have the three classes inherit it. A base class suits this better than a helper the classes call, because the runner's construct/dispose lifecycle flows through it automatically. MustInherit keeps it from being collected as a test class itself. The classes keep their constants and shared helpers unchanged. Behaviour should be identical. I'll check the suite still passes, and that a test which starts DataWedge leaves it stopped for the next one.